When the credits camera stops scrolling, the scene load starts over and over. FixedUpdate launches a new LoadNextScene coroutine on every fixed step during the half-second wait before the scene changes. The credits should trigger exactly one load once the camera comes to rest.

Right now FixedUpdate moves camTransform down by -4 times Time.deltaTime while the camera is still travelling, and returns early. Once that branch no longer applies, it calls StartCoroutine(LoadNextScene()) with nothing guarding it. FixedUpdate keeps running until the scene actually changes, and LoadNextScene probably waits about half a second before loading. So a whole stack of coroutines piles up, and each one tries to load the next scene.

The fix I want is a private bool field, onLoadingScene. I check it before starting the coroutine and set it to true right then, so there is one load per component instance. I could stop the repeats by disabling the component or setting enabled to false instead, but a flag matches the guard SceneSystem is getting for the same problem. The flag also keeps the moving-camera branch unchanged. I do not reset the flag, because the scene changes after the load. A test should check that the credits produce exactly one scene-load event after the camera stops.